When the plugin reads the forum profile page, some page shapes break it. An empty signature comes back as whatever text follows it on the page. A select with no selected option, or a citation input with no value, makes reading fail. A failure other than a network one leaves the streams open. The profile should be read exactly as the page holds it.

The tag loop has three weak spots. For a textarea, the value loop skips while `ch == 0`, meaning while the parser returns tags. When the textarea is empty, it skips straight past the closing tag and collects the next text on the page as the signature. Stepping once past the opening tag is enough: if the next thing is the closing tag, `ch` is 0 and the value stays empty. I still need to check whether a line break right after the tag now ends up in the value. For a select, the inner loop only stops at an option marked selected. With none, it runs to the end of the page, and then `tag["value"]` is read off whatever tag it stopped on. I bound that loop by `parser.Eof()` and by `/select`, and add the entry only when `found`. The citation input is added only when it has a value attribute.

The request's catch takes only `WebException`. Any other failure skips the stream cleanup. A bare catch that closes the streams and rethrows with `throw` keeps the stack trace and covers every failure. The parser's attribute loop also needs an end-of-text check, or a tag cut short at the end of the text never finishes. Tests should pin an empty signature read back as "", and a truncated tag that returns instead of hanging.